The achievement code still takes its account vocabulary from names defined inside the account manager: the account class it uses to pick shared-with accounts from an achievement, and the root from which the achievement names (award, accounts, awarded-by, description, date, template) are built. That ties achievements to the manager class just to read a few identifiers. The account names should come from the shared core names for accounts, with no change in behaviour: the same accounts are picked when an achievement is shared, and every achievement name keeps the value already stored in the model.

Today, when an achievement is created with sharing refs, the code splits achievementSharedWithRefIds in two. Refs that are a ContainerEditor.Names.Template become the containers on the history fact. Refs that are an AccountManager.Names.Account go into accountIds. Lower down, the nested names region builds AchievementAward, AchievementAccounts, AchievementAwardedBy, AchievementDescription, AchievementDate and AchievementTemplate from AccountManager.Names.Root. So the account vocabulary is reached through the manager type, and that is the one thing this file needs from it.

I am going to point those references at the shared core names, Core.Names.Account.AccountClass and Core.Names.Account.Root. The account names appear to be moving out of AccountManager, and other files in the same change switch to fully qualified Platform.Core.Names.* references. This file has its own nested Names class, so a bare Names would resolve to that nested class and not to the shared one; I qualify with Core. to avoid that. The simpler path would be to leave the old references in place, but then the file depends on the manager type just to read vocabulary, and that is what should go away.

What matters most is that nothing changes at the data level. The achievement names and the account class are persisted facts and type checks, so Core.Names.Account.Root has to be the same namespace that AccountManager.Names.Root was, and AccountClass has to be the same QName as the old Account. If either differs, existing achievements stop matching and shared-with accounts silently drop out of accountIds. I still need to check that the new definitions match, and to search for any remaining uses of AccountManager.Names in other files. A test should pin the string values of each achievement QName and the account class. It should also check that creating an achievement shared with an account and a template still puts each ref in the right group.